After a login, the terms-of-service window, the mail-address window and the terminal-auth key window can each be dismissed with the window's close box. Doing that today does not reliably mean "not done". Closing the terms can still lead on, and closing the mail window always continues as after a login. Closing the key window while the parent is told to close goes on to the folders unauthenticated. Each of these should log the user out and return to a login window that waits, just as cancelling does.

In `closedTerminalAuthKeyInputScreen`, any close with `bParentClose` set calls `openFormAfterLogin( true, iOpenFormId )`. A box close that also reports a parent close therefore goes on to the folders even though no key was accepted. `closedTermOfService` opens form 53 only when the terms were agreed (37) or when the parent closes with no address in `m_p_cLoginData`. Any other outcome falls to a branch that does not log out. `closedLoginMailAddressForm` calls `openFormAfterLogin` unconditionally, whether or not anything was stored.

I tell a real result from a box close by what was actually saved, not by adding a new signal. For the key window, I continue only when `iOpenFormId` is non-zero or a sequence ID from `Module1.getsequeceid( m_p_cConnectSettings )` exists. For the mail window, a zero `iOpenFormId` with no address in the login data calls `asyncLogout()`. For the terms, the form's `FormClosing` handler now passes false to `hideSelf` when the form is still visible. `closeSelf` hides first, so a box close arrives with `bParentClose` false, and I route that to `asyncLogout()` before the existing fallback. The existing agreed path and the path with no mail stored stay in front of it.

App-driven teardown also calls `closeSelf` on these forms. If the handlers still ran there, they would log the user out during shutdown. So the code that tears them down unsubscribes `closedTermOfService` and `closedLoginMailAddressForm` first. The test needs an account that has a key but no mail address. It should check that closing the terms by the box opens no mail window and lands logged out at login. It should check the same for the mail window after the terms are agreed with nothing stored, and for the key window on a fresh PC.